When a mosquito site visit that records a habitat is opened from a location's History list, its form appears to be built twice, so fields such as comments come out duplicated on the page. A visit without a habitat, or one opened some other way, looks fine. Opening any past visit from History should show each form field exactly once, whether or not the visit names a habitat. Duplicated inputs confuse technicians reviewing past work and may lead to edits landing in the wrong control.

In SiteVisitMosquitoInspection, the branch that fills HabitatList calls BindForm() and then sets IsBindingFormDone to true. The comment there says the flag stops the info-mode branch from binding the form a second time. Further down, the else branch runs for a page that opens on an existing record, which is how History opens it. That branch calls BindForm() unconditionally and then turns ApplyButton off. So an existing visit with a habitat goes through both paths, and MainFormLayout gets a second copy of every generated field. The flag guards one of the later branches but not this one.

The smallest fix is to wrap the else-branch BindForm() in the same !IsBindingFormDone check and widen the comment so it speaks of the branches below in general. I could instead move form building into one place. But the habitat path depends on the form already existing, since it right away walks MainFormLayout.Children to build the multi-options. Reordering the constructor around the async void edit loading is riskier than reusing the flag that is already there for this purpose. Disabling ApplyButton still has to happen on both paths, so only the bind call goes under the guard.

The test should seed a PointLocation and a MosquitoInspection with HABITAT set and both start and end times. It then opens History from the map, selects the single history entry, and waits until the page model's IsBusy is false. It allows a short settle time for the non-awaited async work, then asserts that exactly one element has a ClassId starting with "COMMENTS-". A duplicate bind would leave two such elements.